When a folder's files come back with forward-slash separators, ListBox1 shows each whole path instead of just the file name. Each list entry should be the file's last path segment, whichever of the two separators the path uses. Otherwise the list is cluttered, and Button3_Click cannot rebuild the full path correctly.

The loop over ff splits each path on the backslash only and keeps the last segment. A path written with '/' therefore never splits, and the whole string lands in ListBox1. The comment notes that Button3_Click rebuilds the full path from the same folder plus the listed name. So a full path in the list probably produces a doubled or broken path when the user picks it. The fix is to split on both '\\' and '/'. Split already takes several separator characters, so that is a small change and needs no extra string work or platform checks.

Both Split calls in the expression need the same separators. One call computes the index and the other is indexed into, so if they disagree the index can run past the end of the array. A path that mixes separators should still end in the file name. A test should cover a backslash path, a forward-slash path and a mixed one. Each should list only the name. I'm leaving the short loop counter alone.